The SWMM input builder looks up a link's inverts, set-invert-to-upstream/downstream flags, maximum flow, and H2S flux coefficient, loss factor and temperature under the water product's pipe element type. That type is neither a storm link nor a sewer link, so these fields are not found for conduits and channels and the exported link data comes out wrong or empty. The builder should read these values from the type that actually holds them for the storm and sewer links it exports. Then the SWMM input file carries the real invert elevations, flow limits and water-quality parameters.

Right now the link-data setup builds two field managers. The first covers the physical alternative: Physical_SetInvertToUpstream, Physical_UpstreamInvert, Physical_SetInvertToDownstream, Physical_DownstreamInvert and Physical_MaximumFlow. The second covers the water quality alternative: the three H2S fields. Every entry registers with DomainElementType.IdahoPipeElementManager. Both alternative reader chunks, _PhysicalLinkData and _WaterQualityData, are also requested for that type. The base link chunk just above already uses its own manager and I'm not touching it.

The cause is the element type. IdahoPipeElementManager is the water product's pipe, and the export only deals with storm and sewer links: conduits and channels. The fields these links actually carry belong to their parent, the physical link type. So each lookup is keyed to a type that doesn't own the fields, and the readers don't resolve them for the elements being written. This fits a wider pattern in the builder. Node initial depth and invert are moving onto the gravity node type, and the evaporation system fields are being looked up by the RainfallRunoff alternative rather than by the notices' element type. Every one of those is a lookup aimed at the wrong owner.

One alternative is to register each field twice, once under the conduit type and once under the channel type. That doubles the entries and the reader chunks. It also means the consumers have to know which chunk a given link sits in. Registering against PhysicalLinkElementManager keeps a single manager per alternative, on the type both subtypes inherit these fields from. The rest of the class can go on using _PhysicalLinkData and _WaterQualityData unchanged. I'll switch every AddEntry and both GetAlternativeReaderDataChunk calls together, because if the entries and the chunk request disagree on element type, the reader probably won't line up. I'll also add a short comment saying these fields belong to the physical link type and why the pipe type is wrong. Otherwise someone may switch it back.

Maximum flow keeps its extra message key, MessageKeys.SwmmInputBuilder_ManholeReallyHighValue, along with its existing comment. Only the element type changes on that entry. Every entry keeps the true flag and DataChunkletType.Bulk, and the alternatives stay as they were: physical for the inverts and flow, water quality for H2S.

Some things I still need to check. Does the dynamic schema really declare these field names on the physical link type under those two alternatives? A name mismatch would fail in the same way the old lookup did. Are there any other readers in this builder that still key link fields to the pipe type? And do consumers of these chunks index by element id in a way that holds when the chunk is built for the parent type?

A test should build a small data set with a conduit and a channel. It should set upstream and downstream inverts, the set-invert flags, maximum flow and the three H2S values, then run the input builder. It should check that the written link sections carry exactly those values for both link kinds. It should also check that an oversized maximum flow still produces the really-high-value message.